The minimum yield that triggers the automatic pause is stored with each project, while the switch that turns yield monitoring on lives in the device settings. Operators therefore have to visit two places, and the limit silently changes whenever another project is loaded. The lower yield limit should be a machine-wide setting that is edited in the device settings dialog next to the monitoring switch. It should be what the detection window compares against and what it quotes in the low-yield pause message.

Today the green-light yield check compares `SettingManager.ProjectSetting.YieldRateLowerLimit` against the current yield. When the yield falls below it, at most once every 60 s, it opens `_frmDetectionAutoPauseInfo` with "当前良率 {0:P1} < 最低良率 {1:P1}". The limit is also read from the project setting when that message is built. Whether monitoring runs at all is decided by a device setting, so the threshold belongs beside it. I am moving the limit onto `DeviceSetting` and pointing both the comparison and the message at `SettingManager.DeviceSetting.YieldRateLowerLimit`. I am not keeping a fallback to the project value, because two sources for one threshold would bring back the confusion this fixes. The 60 s throttle, the green-light guard and the message format stay as they are.

Elsewhere, the device settings form needs a spin edit for the limit next to the monitoring check box, and it has to save through its OK button. The project setting's field should probably go, and I still need to check for other readers of it and for how old project files carrying the value load. In the upload path at the start of a run, I am also dropping the explicit `false` from the `LoadSetting<ProjectSetting>(ProjectSettingType.Local, …)` call and relying on that method's default. I need to confirm that the default gives the upload record the project values it needs.

The low-yield test should no longer poke settings objects directly. It should open `FrmDeviceSetting`, tick the monitoring box, set the limit to 0.98 and press OK. It should then assert that the pause message ends with " < 最低良率 98.0%" and that the device ends up `Paused`. That proves the dialog value reaches the check. The data-center test can additionally enter a barcode before starting a run and assert that it arrives as `LotNo` in the uploaded record.